Capturing a control's image comes out shifted or partly blank whenever the control is not at its parent's top-left corner. The saved image should always show exactly the control's own client area, wherever the control sits in its form.

Right now the capture gets an HDC from ctrlGraphics and calls BitBlt with ctrl.Location.X and ctrl.Location.Y as the source offset. Location is the control's position inside its parent. But the DC belongs to the control, so its coordinates already start at the control's client origin. Any control that is not at its parent's (0,0) is therefore read from a shifted spot. The image picks up pixels past the right and bottom of the control and loses the top-left part. That is the bug.

The fix is to start the copy at 0,0 in the control's DC. The width and height stay as ctrl.ClientRectangle.Width and Height, so the whole client area is copied one to one. I could convert coordinates instead (PointToScreen and friends), but that only makes sense with a screen or parent DC, and here the DC is the control's own. Releasing the two HDCs stays as it is. A good test places a control well away from its parent's origin, paints a known pattern near its corners, and checks that the captured pixels match the control at those corners.